The config loaders in GameData (sign, hero, level, bow, arrow and mission) are hard to read. Each one names the row count `row`, which sounds like a single row sitting next to `drow`, and names every freshly built config object `a`, which says nothing about what it holds. Anyone reading or reviewing these loaders has to stop and work out what each name refers to. I want the local names in these loaders to say what they hold, with no change at all to what gets loaded, how duplicate ids are handled, or when a load fails.

Each loader in GameData follows the same shape. It runs a "select * from …" query through Sql.ExecuteQuery, stores query.Rows.Count in a local called `row`, loops over the indices, takes the DataRow into `drow`, builds a config object called `a`, fills its fields with direct casts from named columns, and stores it in a dictionary under its id (or its day, for SignData). The sign loader also sets `sign` to false on every entry. The level loader uses a ContainsKey check and then either the indexer or Add. The others assign through the indexer, so in every loader the last row with a given key wins.

The trouble is naming. `row` is an integer count, yet it reads like a row, and it sits one line away from `drow`, which really is a row. `a` carries no meaning. In the level loader it is assigned a dozen fields in a row, and the page becomes a column of `a.` prefixes. I plan to call the count `rowCount` and the object `config`. The second name fits every loader, because each one builds a SignConfig, HeroConfig, LevelConfig, BowConfig, ArrowConfig or MissionConfig.

I also looked at using type-specific names such as `heroConfig` or `levelConfig`. They say a little more, but the type is already written on the same line as the `new`. A single name across all six loaders keeps them visibly parallel, and that parallel shape is the easiest way to spot a loader that differs. I am not merging the loaders into one generic routine, or switching them to foreach or field-helper methods. Either would change how failures surface and would widen a readability cleanup into a behaviour change. The level loader's ContainsKey-then-Add branch gets the same rename and nothing else, so the logic stays exactly as it is. Its existing comment already says it matches the indexer behaviour.

Edge cases come from the renames themselves. `rowCount` and `config` must not collide with anything already in each method's scope. I will check that GameData has no field or property named `config` that a loader body refers to, since the new local would shadow it. Every occurrence of the old names in each body has to be caught. A missed `a.` would not compile, which is fine. A leftover `row` is the riskier case, because it could bind to something else if a member with that name exists, so I will search each method for any stray reference. The comments about cast failures and duplicate days stay as they are.

Other files probably load tables or read config in the same style and may deserve the same treatment. I will check them before deciding whether to apply the naming consistently there. Nothing outside these methods should need to change for this part, because the dictionaries, their key types and the config classes keep their names and shapes.

For tests, the useful thing to pin down is that loading is unchanged. After loading a fixture database, each dictionary should hold the same keys and field values as before. A duplicate id or day should leave the later row's values in place. Every SignData entry should have `sign` false. A row with a null or wrongly typed column should still make the loader throw, just as the casts do now.